The version check in the rate-app manager and a few other places still goes through the old FenvaDex singleton, while auth details and the new-version flag now belong to DravoviaServer. The app should build, and behave correctly on upgrade, against the renamed server singleton.

RateAppManager currently asks MonoSingleton<FenvaDex>.Instance.IsNewVersion whether this is a fresh version. If so, it resets m_sessionsSinceRatingNotNow to 1000 and clears m_appReviewed, so RetrieveSettings registers interests again. BucketStats, MenuObserver and PlayerHandler make the same kind of FenvaDex call. The server singleton has moved to DravoviaServer, so every one of these calls has to point at it. MonoSingleton resolves a subclass through its base, which means MonoSingleton<DravoviaServer>.Instance reaches the single live object. I keep the generic form here instead of switching to DravoviaServer.Instance, which would also work, so the file changes as little as possible.

Some namespace now brought into scope probably also defines an Application type. That makes a bare Application ambiguous, so I add an alias that pins Application to UnityEngine.Application, as the other files do. The behaviour worth testing is unchanged: after a version bump, the counter is 1000 and the reviewed flag is false.